The mapping matcher in the integration layer still depends on the ModelSdk package. It reads the web-service identifier straight off the operation's container chain and uses ModelSdk's object-handling values. That keeps integration code tied to a dependency the modeler is moving away from. It should compile and behave the same without ModelSdk, relying only on the modeler's own abstractions.

`CanBeUsedFor` walks up three `Container` levels from the operation info, and the parameter variant walks two up from the service info. Both then compare `.Identifier` with `ImportedWebServiceId`. That only compiles because, with ModelSdk imported, the top container's static type carries an `Identifier`. The duplicate-parameter-option check also compares against `ObjectHandling.Create`, which comes from ModelSdk. Once the `using ModelSdk;` goes, the container is probably typed more generally, and those members no longer resolve. Changing every container to a concrete type would drag SDK knowledge back in. So I read the identifier through the `IIdentifiable` interface with a safe cast and null-conditional access, and switch to the modeler's own object-handling enumeration, `ObjectHandlingEnum.Create`.

One edge case: a container that is not `IIdentifiable` yields null, which differs from any non-null `ImportedWebServiceId`, so both methods return false as before. If `ImportedWebServiceId` can ever be null, though, null would equal null and the check would pass. That needs a look. Related code elsewhere, such as the element path step helpers, gains "namespace:name" string forms of its `QName`-based names at the same time, and other callers of the SDK types still need checking. Tests should cover the following. A matching identifier, service name and operation is accepted. A mismatched identifier is rejected. A non-identifiable container is rejected. Duplicate Create-handling object mappings with an entity are still detected.